Forms built through the metadata builder come out wrong in two ways. When the remaining undeclared properties of a type are added, each field gets the tuple's type name as its CLR type instead of the property's own type, so a Guid or string property is reported with a meaningless type. And when a module declares the same field twice, for example showing then hiding it, the field appears twice in its container. Each property should carry its real type and appear once, so clients render forms correctly.

When the remaining properties are filled in, each property is mapped to the result of GetMemberNames, a tuple holding propertyName, associatedDisplayName and isRequired. The PropertyInfo is gone by the time CreateItem runs, so the code passes property.GetType().FullName. That is the value tuple's own type, which is why every remaining field gets the same wrong CLR type name. The fix is to keep the property type next to the names, projecting to a pair of the names tuple and prop.PropertyType, then passing PropertyType.FullName. Looking the property up again by name would also work, but carrying it through is simpler and cannot fail.

The duplicates come from AddItemToCurrentContainer. It appends to the top container on formMetadataContainers, or to formMetadata.Items when the stack is empty, with no check. So a second declaration of a name adds the same field again. I'll pick the target list first and add only when it does not already contain the item. This relies on the second declaration handing back the same field object, which probably happens because the field setup looks up the existing field by name. I still need to confirm that, since Contains depends on how FormMetadataItem compares. An item already held by a different container is not caught by this check.

The test should show Year shown and then hidden appearing once and reported hidden. Remaining fields should carry real types: string for Maker, Guid for Id. Maker should also keep its required flag.